The bird's autopilot sometimes aims for the wrong gap. When it looks ahead at upcoming enemies, it assumes the nearest pair comes first, but the enemies are in arbitrary set order. Enemies that get swapped in for replaceable ones also seem to lose their pairing. The target should always be worked out from the nearest upcoming pair.

CalcTarget collects the non-Item flow objects whose x is more than -0.5 ahead of the bird into left. It then treats left[0] and left[1] as the next pair when their serials match. The comment already admits the array is in HashSet order, so left[0] need not be the nearest enemy. The two halves of a pair need not be adjacent either, and the match check fails or picks a later pair at random. I'll sort by serial, since older serials mean nearer obstacles, and then by y descending so the upper one comes before the lower. The comparison of left[0] and left[1] gets a stable meaning that way. Sorting by x would also work, but the halves of a pair share a serial, which is the exact grouping key the pair check uses, while their x values may not match exactly.

The serial sort only holds if serials survive the swap. In the replacement loop, the freshly allocated enemy keeps its position but not its serial. A pooled object probably brings a stale serial with it, which breaks pairing, so I copy i.serial over. A test should mix insertion order and check that the nearest pair is found. It should also check that a replaced enemy still pairs with its partner.